When the web splice plate design is run for one load and then for another, the cached design forces of the other flexure sign, and the LRFD8 strength and service forces, can still hold values from the previous load. Results for the new load must come only from that load.

The design forces for positive and negative flexure, plus m_R_STR_I_LRFD_8 and m_R_SER_II_LRFD_8, are cached in nullable fields. They all share one marker, m_LastDesignID. When CalculateDesignLoad runs for one sign with a new load, it probably updates the marker. The other sign's cached fields then look current while still holding the old load's numbers, and their getters return them without recalculating. The LRFD8 paths have the same problem. The service-load calculation has the same flaw with m_LastServiceID, and I'm fixing it in place there.

I could give each sign its own marker, but that adds more state to keep in sync. A simpler fix is one private helper. If m_loads.ID differs from m_LastDesignID, it nulls all of these fields so each getter recalculates for the new load. I call it at the top of CalculateDesignLoad, CalculateStrengthLoad_LRFD_8 and CalculateServiceLoad_LRFD_8. If the ID is unchanged, it returns and nothing is cleared. A test should calculate positive flexure for load A, switch to load B, calculate positive flexure again, then read the negative-flexure values and the LRFD8 forces and check they match load B.